When the second-unit option (chkIkinciBirim) is checked, the second-unit quantity column in the report just repeats the order quantity (negated), not the quantity converted to the product's second unit. Users rely on this column to see orders in packs or boxes, so it needs to show correct converted amounts.

Right now the birim fragment divides S.sip_miktar by a CASE expression that returns 1 in both branches. So whatever ST.sto_birim2_katsayi holds, IKINCIBIRIMMIKTAR is just -1 times the raw order quantity. The zero check was clearly meant to guard the division, but the ELSE branch never uses the factor, which makes the conversion a no-op. birimSelect already pulls in ST.sto_birim2_katsayi and ST.sto_birim2_ad, so the factor is available in the query.

My fix is to return ST.sto_birim2_katsayi in the ELSE branch and keep the zero-to-1 fallback. I'm keeping the CASE in SQL rather than computing the value afterwards in C#, because the rest of the fragment is built the same way. A zero factor still falls back to the raw quantity. A negative factor, if the data ever has one, would flip the sign; I probably need to check how the stock master stores these values. A NULL factor would make the result NULL, which also needs a look. Tests should cover three cases: a product with factor 12 gives -quantity/12, a product with factor 0 gives -quantity, and IKINCIBIRIMKODU is unchanged.